Some menu test methods carry prefixes like J2_, J4_ and J5_ in their names, and the test class names others without them. The prefixes mean nothing to a reader and clutter test output. The tests should get plain descriptive names, consistent across the class.

The MenuTests class, which derives from Game and uses xUnit Fact attributes, has tests named J2_NewGameShowsTheHudAndRunsTheClock, J4_CreditsOpenAndCloseAndOpenAgain and J5_QuitQuitsOnWindowsAndIsHiddenElsewhere. The meaning of the J-number prefixes is unclear. They add noise to the runner output and don't match a naming scheme where the name alone says what the test checks. xUnit doesn't use method names for ordering by default, so the prefixes probably don't control execution order. Still, I should check that no custom test orderer or filter in the project depends on them before I drop them.

The fix is a rename only, with the bodies left exactly as they are. The new names must not clash with other methods in the class. Any CI filters, docs or scripts that mention the old names need a search and update, and other test files may carry similar prefixes. No new test is needed, because the behaviour being checked is unchanged.